Several test classes each keep their own private copy of the "make the player fall" key sequence, and one copy also waits afterwards while the others don't. The debug-menu level-slider test spells the same steps out inline. One shared behaviour is wanted so the tests stay consistent.

Today RunTests and MapTests each define a static Fall that holds LeftArrow, waits 2, then releases it. The MapTests copy also waits 3 more afterwards. In ScreensTests, DebugMenu_LevelSliderForcesLevel_KeptPastTheNextRun starts from Map(), taps buttonPlay, waits, taps buttonPlay again, then does the same key sequence inline. I'll move a single protected static Fall into the GameTest base using the shorter form without the trailing wait. In MapTests, I'll add host.Wait(3) after each call so those tests keep their current timing. The alternative is putting the wait inside the shared helper, but that would change timing for the RunTests callers.

For the screens test, I'll start from Boosters() and drop the first buttonPlay tap and wait. This probably works because that helper already lands on the screen the first tap used to reach, but I still need to confirm it. The inline keys become Fall(host). The test must still show that after the run ends the MAP dialog is open and Map/Level1/MapPlayer/globalDistanceTF is on screen, and RunTests and MapTests must pass unchanged.